Two problems with connecting to VPN endpoints. A failed connection retries with the endpoint's IP, but the connect action works from the endpoint's location, so the retry does not reconnect to the same endpoint. The VPN status check is also throttled the wrong way round. It runs only on rapid repeat calls and skips calls that are properly spaced. Both should behave as intended.

In the retry path, once CurrentRetryIndex is bumped and the token has not been cancelled, ConnectToEndpointAction receives ipRequestedForConnect directly. ConnectToEndpointAction probably expects an endpoint location, so a raw IP likely fails to match anything. I would rather look up the location in _VPNEndpoints by matching ip than change how ConnectToEndpointAction is keyed, because other callers probably pass locations. If the list is null or has no match, the null-conditional lookup passes null. How ConnectToEndpointAction handles a null location still needs a look.

CheckVPNStatus computes the seconds since lastExecutionVPNStatus and runs its body only when that is under 5. That is the opposite of the intent in the inline comment about consecutive calls within split seconds. I'll flip the condition to at least 5 and correct the summary to match. The timestamp still refreshes on every call, so a steady stream of closely spaced calls can keep deferring the check. Tests should cover a call at 5 seconds or later running the body, a call just under 5 seconds skipping it, and a retry that resolves a known IP to its location.